The preview tests check ordinary control info, such as location, size and database ID. They do not check the special-info query path for anchored controls. Coverage is wanted so that asking for textBox1's special info with an anchor value reports the expected location. That way a regression in that path gets caught.

The test in PreviewTests already uses Info("button2") to read an SUpdateControl. It asserts location 392, 324, size 80 by 24 and database ID 7. After that it shows the preview's parent and checks visibility. Nothing touches resNet's special-info API. That API starts a struct with UpdateControlInitializeSpecial and fills it by ref through GetUpdateControlInfoSpecial, and it is probably what handles anchored layout. If it breaks, the tests stay green.

I'm putting the check right after the button2 assertions and before the parent is shown, so it runs against the same layout state. I start the struct through the initializer instead of using a default value, so any fields the API expects are set. Then I set iAnchor to 100 and strControlName to "textBox1", and pass it by ref. The test should pin the returned location to X 240, Y 36. I only assert location, because these inputs decide it, and comparing both coordinates as one array gives a clear failure message. No production code needs to change.